Allies that come back out of the spawn pool drift further off each time they are reused. Every respawn adds another speed bonus and another random offset on top of the values left from the previous spawn. It also ignores randomizeSpeed and adds a speed bonus even when that is off. After a few reuses an ally is much faster than designed and hovers far from the player. Each spawn, fresh or pooled, should draw its speed and offsets from the inspector values, honouring randomizeSpeed.

Today Start and OnSpawned both change the fields in place. Start does `speed += Random.Range(0, 12)` when randomizeSpeed is set and adds `Random.Range(-maxDist, maxDist)` to offsetX and offsetY. OnSpawned does the same additions, but with no randomizeSpeed check. A pooled object keeps its field values between despawn and respawn, so every reuse compounds the previous one. A pooled ally also goes through OnSpawned and then Start, which adds a second offset on its very first use. That is why the boss test has to allow a distance of up to 230 from the player.

The fix is to snapshot the inspector values of speed, offsetX and offsetY once, in Awake. Awake runs before Start and before the pool's OnSpawned call, and only once per instance. Both entry points then rebuild the fields from that snapshot rather than adding to them. I could try to undo the last bonus on despawn instead, but that needs the drawn values kept anyway and breaks if a despawn is missed. Resetting from a baseline is simpler and idempotent. OnSpawned gets the same randomizeSpeed guard as Start, so the two paths behave the same.

With Start and OnSpawned each assigning rather than adding, running both no longer stacks. The offset is one draw within ±maxDist on each axis. I will tighten the boss test bound to 115, which covers 80 on x and 80 on y. A new test should spawn and despawn an ally with randomizeSpeed off four times through the pool. It then checks that speed still equals the inspector value of 10 and that both offsets stay within ±80. The doc comment on OnSpawned should describe the new behaviour.